Applying a plan and undoing an operation each open the organised folder for changes and then check that it is still the same folder, by volume serial number and folder id. The two paths repeat this logic almost word for word and differ only in how the "different folder" message ends. That invites drift: a fix to one may never reach the other. I want both paths to share a single open-and-verify step. The refusal reasons, the message wording and the way the folder handle is released should stay exactly as they are today.

Today the apply path calls fileSystem.OpenFolder on plan.Root.Path with FolderAccess.Modify. If no folder comes back, it refuses with RejectionReason.FolderUnavailable, using opening.Detail or a fallback built from opening.Status. Otherwise it enters using (folder). The first thing inside that block compares folder.Root.VolumeSerialNumber and FolderId against the plan's root, and on a mismatch it refuses with RejectionReason.FolderChanged. The undo path does the same against log.Folder. Only the tail of the FolderChanged message differs: "the plan was made for. Nothing was changed." in one and "the operation organised. Nothing was moved back." in the other.

I'll pull this into one private helper on the engine. It takes the RootFolder to match and the message tail. It returns the opened IOrganizedFolder when the identity matches, or null, with the rejection reason and detail passed back as out parameters. Each caller then becomes a single pattern test that hands the reason and detail straight to Refuse, and the rest of each using block stays as it is. I'm choosing out parameters over returning a tuple or a small result type. They let the call sites keep the existing "is not { } folder" shape with little ceremony, and both callers already feed a reason and a string into Refuse.

The subtle part is disposal. Right now the identity check runs inside using (folder), so a mismatched folder is released on the early return. In the helper, the mismatch is found before any caller has wrapped the handle in a using. So the helper must call folder.Dispose() itself before it reports FolderChanged, or the handle leaks. On the match path, ownership passes to the caller's using. The helper sets the FolderUnavailable reason and the detail up front, which covers the not-opened case with no extra branch. The FolderChanged branch then overwrites both.

The messages have to stay byte-for-byte the same. I'll build the shared prefix "The folder at that path is not the one " and append the caller's tail, and that reproduces both current strings. The fallback "The folder cannot be used: {opening.Status}." is unchanged. No other code should need to change, because the helper is private and Refuse's signature stays as it is. Still, it's worth a quick look at whether anything else in the engine opens a folder the same way and could use the helper too.

Tests should pin down, for both apply and undo, the refusal reason and exact detail text in three cases. The first is when the folder cannot be opened, with and without a Detail from the file system. The second is a mismatched volume serial or folder id. The third is a matching folder, which goes on to the normal flow, for example NothingToDo when no move is selected. A fake file system that counts disposals should also confirm that the handle is disposed on a mismatch, and disposed exactly once on the success path.